When an invoice is printed together with its copy (控), the remarks entered through the remarks window do not reliably come out on both pages in the same way. On the copy they may be missing, or placed or scaled differently from the invoice. Customers treat the copy as a faithful record of what was sent. Printing with a copy should give a PDF in which the remark text appears once on the invoice and once on the copy, at the same position and the same size.

The current test for printing an invoice with its copy opens the invoice window and clicks through the print dialog, answering Yes to the question about marking rows as invoiced. It then checks that the seikyu_flg values on the buy rows become "1,0,0,0" and that the history grid shows the mark. At the end it polls /root/PDF for a PDF written since the test started and only asserts that such a file exists. That tells me nothing about what is on the pages, so a copy page that drops or shifts the remarks still passes.

I want the test to enter a remark before printing. It should wait for the w_seikyusyo_biko window, set biko1 on its dw_1, and press cb_ok, all triggered from cb_biko on the invoice window. After printing, it should read the fresh PDFs with pdftotext -bbox and collect the bounding-box attributes of every word equal to the remark text. A single string that contains no spaces keeps it as one word token, which makes the regex match simple. The check is two hits with identical attributes. An identical bbox pins both position and scale, which an image or layout comparison would only do with more effort.

The printer writes the file asynchronously, so polling stays. The loop now exits once at least two matches are seen, instead of as soon as any file appears, because the file can exist before it is fully written. Assert.Equal(2, …) also catches the remark being printed extra times. If the production fix changes how the copy's remark area is laid out, it probably lives in the invoice and copy datawindows. That code still needs a look so both pages use the same band and font. The test also needs pdftotext installed in the test environment.